A book whose author has an empty, self-closing first-name element (for example only a last name "Гомер" and title "Илиада") is not renamed the way other books are. Such files should still be renamed from last name, the empty first name and title, with no extra message to the user, because real FB2 files often leave the first name empty.

The folder-renaming test builds a set of FB2 files: good books, one with no title, a broken one, one whose title tries to leave the folder, and a .txt file. It expects exactly two renamed books, the others left as they are, and two boxes. It has no case where an author element is empty. I suspect the reader handles a self-closing first-name badly: it may read the next element's text as the first name, skip past last-name, or treat the book as unreadable. That part of the reader still needs a careful look. The fix belongs there. I don't want a special case in the file-naming step.

The name format stays as it is. Last name, space, first name, then ". " and the title. With an empty first name that gives "Гомер . Илиада.fb2", and I will keep that rather than trim the space. I am adding that file to the test. The expected sorted list gains that name between "outside.fb2" and the Петров entry, and the boxes count must stay at 2, so the case adds no new message.